The helper methods that fetch pages and upload images create an HttpClient and response objects on every call and never dispose them. Sockets and buffers are left for the garbage collector. Each call should release its network resources when it finishes, and its behaviour should stay the same.

DownloadString builds a fresh HttpClient on every call. It sets Accept-Language by the current culture, caps the buffer at 1024000 bytes and sets a 120-second timeout. It then blocks on PostAsync with no body, checks the status, and returns the content read synchronously. Neither the client nor the HttpResponseMessage is disposed, so connections and the response stream stay open until finalization. The sibling GET helper and the multipart upload have the same pattern, and the upload also leaves the MultipartFormDataContent undisposed. I plan to use C# using declarations on the client, the response and the content. The result string is read before the method returns, so disposal happens after the body is consumed.

A shared static client would also cut socket churn. But the Accept-Language header is set per call on DefaultRequestHeaders and depends on the culture, so sharing one client would need a larger rework. I am keeping the per-call client. Disposing the multipart content probably also disposes the streams added to it through StreamContent. Callers that reuse streamImageL or streamImageR afterwards need checking. A test should pin down that the returned string and success flag are unchanged.